Stopping an audio sink while it is actually playing on the sound device is not covered by any test. A hang or crash there would only show up when a user stops playback. A test should show that a playing sink stops cleanly and releases its device.

The existing tests in this area probably exercise sinks that never reach a real sound device. The KeepingSink, for example, plays nothing, so everything handed to it stays queued. Nothing proves that Stop on a sink that is actively feeding its device returns and shuts the device down. Stop racing the playback callback is the kind of path that deadlocks or throws. A test that drives real audio through the sink is needed, rather than another stubbed subclass.

I'll generate a short tone with ffmpeg into a fresh folder: a 1-second 440 Hz sine at 8000 Hz, as pcm_s16le in mkv. I open it in a MediaSegment and start an AudioSink on its AudioSource. I wait up to 5 seconds for a FrameReceived event so data is known to be flowing, then sleep briefly so the device is mid-playback. After that I stop the sink before the segment and close both. The test pins down that this sequence completes without hanging or throwing. It needs a working audio device, which may matter on build machines.